The button in the discount group box that applies the discount, the orange one labelled "Uygula", is named bGonderimBedeli. In Turkish that means "shipping fee", but the button has nothing to do with shipping. It applies a percentage or fixed-amount discount to the totals. Anyone reading the code has to learn this mismatch by tracing what the handler does, and the comments that refer to the button repeat the misleading name. The control, its click handler and every reference should use a name that says "apply discount". The button's behaviour and look must stay exactly as they are.

Today the control field bGonderimBedeli is declared with the other form controls. It is created in the initialisation code, added to the grikonto group box, and wired to bGonderimBedeli_Click. The handler reads rdyuzde to choose between percentage and fixed-amount mode. It recomputes tKdvToplam1, tGenelToplam1 and tIskonto1, then disables itself and bIskonto so a second discount cannot be applied on top. The totals rebuild, the add-item path and button8_Click all turn both buttons back on and reset tToplamIndirim and tyuzde to "0". Every one of these uses is about discounting. The name is simply wrong, probably left over from an earlier purpose of the control.

I am choosing a pure rename, not a comment or an alias. A comment beside a wrong name still leaves every call site misleading. The sibling button is already called bIskonto, and the discount fields use Iskonto and Indirim, so bIskontoUygula fits the naming the file already uses. "Uygula" also matches the button's visible Text, which I leave as it is. I am not touching the radio handlers or the mode logic. This is a readability fix, and mixing behaviour changes into it would make it harder to review.

The places that have to change are the field declaration, the construction in the initialisation code, and the Controls.Add call on grikonto. The whole property block must follow too: BackColor, FlatAppearance, Font, ForeColor, Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor. The Name property string changes to "bIskontoUygula". The handler method is renamed and the Click subscription points at the new method. The Enabled assignments in the totals rebuild, the add-item path, both branches of the handler and button8_Click all need updating. So do the two comments that name the handler: the one about hidden boxes holding plain ToString text and the rdtutar_CheckedChanged summary. Stale names in comments would bring back the confusion I am removing.

A few edge cases need care. The Name string is the one change visible at runtime. Anything that looks up the control by that string would break, such as a Controls.Find call, saved settings or a .resx entry keyed on the old name. The rest of the project still needs a search for "bGonderimBedeli" in every form. If the form has a designer file or resource file kept apart from this code, it has to agree with the new name. The compiler catches stale identifiers but not string literals or resource keys. TabIndex 43 and Location (201, 40) stay the same, so tab order and layout are unaffected.

I also need to keep the comment about culture. The hidden tAraToplsm-style boxes hold raw ToString text, and the renamed handler reads it back with double.Parse in the same culture. That dependency is unchanged, and only the name in the comment moves.

For verification, a build proves that no identifier was missed. A UI or manual check should confirm three things. Clicking the button in percentage mode and in amount mode updates the three formatted totals. Afterwards both the button and bIskonto are disabled. button8 re-enables them and resets the inputs to "0". A check that the form holds a control named "bIskontoUygula" and none named "bGonderimBedeli" pins down the rename itself.